In the judging state code, several names call a value a judge ID when it is actually the judge's order (position on the panel). This misleads anyone reading or calling the code, for example someone passing a real judge ID to SendUpdate. Rename these variables and the parameter so they say judge order, with no change in behaviour.

The reset code copies `Item.SingleJudge.Keys` into a list called `judgeIdsWithStates`, clears the map and selects the first start-list competitor. It then loops over that list, and the loop variable is already named `judgeOrder` and is passed to `EnsureListsForJudgeOrder`. So the keys are judge orders, and the list name contradicts the loop that reads it. `SendUpdate` has the same problem: its optional parameter `judgeId` defaults to -1 and is passed straight into `OfficialEventArgs`. The value callers pass is probably an order too, but I still need to check the call sites and what `OfficialEventArgs` names that argument before I'm sure.

I'm renaming, not changing types or logic, because the behaviour is correct and only the names mislead. C# named arguments would break if any caller writes `judgeId:`, so I need to search for that. The -1 default and the persistence order stay the same. There's nothing new to test. The existing tests covering reset and update events should still pass, and the build confirms no named-argument callers were missed.